Changing a family's expense code goes through a stored procedure inside a transaction. If the procedure call fails, or the success flag comes back unset, an exception escapes with the transaction neither committed nor rolled back, so it stays open on the shared connection. Such a failure should roll back the work and still surface the error.

Right now I open the transaction with InterfaceSQL.AbrirTransaccion, call STORED_CAMBIO_CODIGO_GASTO_FAMILIA through LlamarStoredProcedure on Globals.sqlConn, take the last returned parameter as the success flag, and run Convert.ToBoolean on its Value. Only after that do I branch to rollback or, probably, commit. Two things can throw before that branch. LlamarStoredProcedure can throw on any SQL error. Convert.ToBoolean throws when the procedure leaves the flag as DBNull. In either case the transaction stays open on the global connection, which probably breaks later work on that connection.

I'll wrap the call and the flag conversion in a try, roll back in a bare catch, and rethrow so callers still see the original exception with its stack. I'm not changing the existing false-flag path. I'm also not turning DBNull into false, because that would hide a procedure that forgot to set the flag. The remaining question is whether RollbackTransaccion can itself throw if the connection already died, since that would mask the original error. That needs a look. A test should pin down two outcomes: a DBNull flag leads to a rollback and then an exception, and a normal true or false result behaves as before.